Several test classes each declare their own private `Store` class. It implements `IGameContextController` and keeps a dictionary of setters keyed by model name. Tests push data into game context models by indexing that dictionary directly. The same boilerplate is copied in the replay event leaderboard tests, the global event leaderboard tests, the bingo settlement tests and the quest task tests. This duplication should go away. Tests should use one shared fake controller and feed messages to registered models by key, so new model tests don't copy the stub again.

Today each test file defines a nested `Store` whose `RegisterModel` records the `setData` callback in `Setters[key]`, and whose `UnregisterModel` removes it. Tests then call `store.Setters["UserInfo"](...)` and the like. In this file that covers "UserInfo", "AppConstants" and "ReplayEventProgressLeaderboard". The class is the only reason the file imports `System`, since that import supplies `Action<object>`. The same stub appears verbatim in at least three other test files, so it should be one shared helper.

I'll use a shared `GameContextStore` and give it a `Send(key, message)` method that invokes the registered setter. Call sites stay one-liners and no longer reach into a public dictionary. Exposing the dictionary on the shared type would also work, but a named method reads better and keeps the storage internal. In this file I replace `new Store()` with `new GameContextStore()`, turn each `Setters[...]` invocation into `Send`, and drop the now-unused `using System`. `System.Collections.Generic` stays here because the file probably still uses it elsewhere. In files where it was only needed for the stub, it can go too.

The behaviour must not change. `Send` on a key that was never registered should fail loudly, as the dictionary indexer does today, so a mistyped key can't pass silently. I'll leave the `optional` flag and `cacheDataType` ignored, as the old stub did. The existing leaderboard, settlement and quest tests are the check: they should pass unchanged after switching to the shared store. Any other test files with a copy of the stub need the same treatment.